In the other-panel button handler, the object returned for the UI button click sprite is held in a variable called cloud1. The name says nothing about what it is, and sibling button scripts use clearer names. Rename it to describe the click effect, with behaviour unchanged.

In CSOtherPanelButtonScript, the click handler plays the button-click sound. It then spawns the UIBUTTONCLICK sprite through CSEffectManagerScript.PlaySprite on the 2D camera and stores the result in a local called cloud1. It reads the HTSpriteSheet from that object and, when the sheet exists, sets sizeStart from m_UIButtonClickEffectSize. The name cloud1 is unclear and does not match the rest of the code. The shop panel button script already calls its click effect object buttonClickEffect, so I'll use that name here too, which keeps the button scripts consistent.

This is a pure local rename. The variable is declared and read inside the same method, so only its declaration and the GetComponent call need to change. The PlaySprite arguments and the sheet handling stay as they are. A quick check is that the click effect still appears at the configured size.